The car scripts are full of redundant component lookups, such as calling `.transform` on something that is already a Transform, or `GetComponent<Collider>()` on a Collider. This clutters the code and wastes calls every frame. I want these simplified, with gameplay behaving exactly as it does now.

In the drift branch, the skid mark calls pass `skidMarksLeft.transform.position` and `skidMarksRight.transform.position` to `AddSkidMark`. Going by the change, both fields are probably already Transforms, so `.transform` only returns the same object. The same pattern turns up elsewhere. The trigger handlers call `col.GetComponent<Collider>()` on a Collider, and AIStuck copies `wayPoints` into a local before reading `.position`. None of these change behavior. They add noise, and some of these paths run every frame.

I will read `.position` directly on the two skid mark Transforms. The width factor `Mathf.Min(driftMagnitude / 30f, 1f)`, the returned `lastSkidLeft`/`lastSkidRight` indices that join marks into one strip, and the skid volume calculation all stay as they are. I need to confirm the field types before dropping `.transform`. If either field is a GameObject or a component other than a Transform, the shortened call would not compile. A quick check in play mode should show the skid strips still appear at the wheel positions and still connect.